The code that rounds offset values to the nearest multiple of 5 wraps expressions that are already double in explicit (double) casts. This happens both when the automatic balance computes each band's shift from its pixel minimum and when the current offset slider values are read back. The casts make these lines harder to read and suggest a type conversion that never happens. Please tidy them up so the rounding reads plainly, without changing any computed shift value.

Right now the shift for each band in the automatic balance is the negated pixelMin divided by 5.0, wrapped in a (double) cast, then rounded with Math.Round and multiplied by 5.0. GetSliderValues does the same for the red, green and blue offset sliders, but its inner value comes from Convert.ToDouble(slider.Value) / 5.0. In both places the division by the literal 5.0 already yields a double, and Convert.ToDouble returns one, so the cast does nothing. Math.Round resolves to its double overload with or without it. The casts only add noise and hint that some narrower type is being widened, which isn't true.

I'll just drop the redundant casts and keep every operand, the order of operations and the trailing * 5.0 as they are. Unary minus still applies to pixelMin before the division, so the sign handling doesn't change. If pixelMin is probably an integer or unsigned type, negating it promotes to a signed integer first, and dividing by 5.0 then gives a double exactly as before. Math.Round keeps its default midpoint behaviour because I'm not adding a MidpointRounding argument. I'm deliberately not switching to away-from-zero rounding or any other rounding change, since that would move values and this is meant to be a pure cleanup.

Nothing else needs to change. A test should pin the documented example in the comment, a minimum of 1234 giving a shift of -1235. It should also check that slider values such as 12 or -13 come back from GetSliderValues rounded to the same multiples of 5 as before.